Each farm test class builds its own share of the farm's panels. The sheep tests do it through a hook in the restart helper, the build tests after sign-in. So a restarted farm lacks panels the real scene has. The farm should come back with all its panels every time, built in one place.

Right now RestartFarm resets the engine host, clears the SaveData instance, sets Warehouse.sizeChecked back to false and calls FarmScene.Build. If a build callback is passed, it then runs that callback on ShephardInit.instance.farm before running half a second. FarmSheepTests passes its own BuildPanels for the sold, observe, shop, mission and gallery panels. FarmBuildScene wires the BuildController panels separately, after sign-in. So which panels exist depends on the test class, and the hook exists only to patch that gap.

I plan to move all the panel wiring into one static FarmPanels helper covering both the building panels and the sheep panels. I will probably have the scene build call it so every restart has the full farm. Then the callback parameter on RestartFarm can go, and callers pass nothing. FarmBuildTests becomes a plain TestHost and takes over StartFarm, Plot, Coins, Building and Sees. FarmSheepTests drops its fields and builder. I still need to check where helpers like Observe end up. Tests should confirm that HUD buttons such as Shop open their panels, and that building panels respond right after a plain RestartFarm and sign-in.